Several gameplay details in the stunt level controller are off. The last speaker voice and the last ambient track are never picked. The combo multiplier almost never rises above x2, because it snaps back to 1 whenever a stunt is in progress, so chaining stunts does not pay off as designed. A score exactly equal to the silver threshold earns only bronze, while one exactly on the gold threshold earns gold. Every clip in both lists should be eligible, combos should build up for each stunt ending in the window, and landing exactly on either threshold should earn that trophy.

Two of these are the same off-by-one. Unity's integer Random.Range excludes its upper bound, so Random.Range(0, AmbientSounds.Count - 1) can never return the last index. The speaker voices have the same problem in another form: maxNumbers is set to SpeakerVoices.Count - 1, and the comment says shuffles cover indices 0 to Count - 2. I will pass the full Count in both places. CreateRandomVoiceArray probably draws indices below maxNumbers, and I still need to check that it never uses maxNumbers as an index itself. With a single clip the old call Random.Range(0, 0) happened to return 0, and Random.Range(0, 1) does too. An empty list fails either way.

The combo problem is the else branch in the update. Whenever a stunt is running (hasDriftet, wasInAir or HasHighSpeed), or no window is open, it forces ComboMultiplier back to 1. The stunt that ends therefore starts from a freshly reset value. That is why the old comment says results are mostly x2 and go higher only when several stunts end on the same frame. I will delete the else branch rather than add more conditions to it. The expiry path already sets ComboMultiplier to 1 and clears waitingcombo when combotimepast runs out, and that is the only reset the design calls for. I still need to look at where stunts increment the multiplier and open the window, to confirm it starts at 1 when a level begins.

For trophies, the first test is Points <= SilverMustHave. Changing it to a strict less-than makes both thresholds behave the same way: a score on a line earns that line's trophy. The gold check already works that way, per the existing comment. I will rewrite the comments beside all three fixes so they describe the new behaviour.

Tests should pin down a score exactly at SilverMustHave storing "2" rather than "1" under "stars" plus the level ID. They should also show that a score one below still stores "1". For combos, two stunts ending in separate frames inside one window should give x3. Letting the window expire should return the multiplier to 1. The ambient and voice picks should reach the final index.